In the StageSelect setup code, some local names say nothing about what they hold. The captured loop index is called `Selik`, and the icon objects are `MyAppIconObj01`/`MyAppIconObj02`. This makes the code harder to read. I want names that describe each value, with no change in behavior, to match the naming cleanup being done elsewhere in the project.

Right now the loop copies `i` into a local `Selik` before the lambda that calls `PreSelect` captures it. The copy matters: each listener has to keep its own index, not the shared loop variable. The name `Selik` is unclear, though. Later, when "MyAppIconAdCanvas" exists, the code looks up "MyAppIconAd/RawImage0" and "MyAppIconAd/StageSelectPos". It then moves the first object to the second one's position. The names `MyAppIconObj01` and `MyAppIconObj02` hide that one is the image and the other is only a position anchor.

I'll rename them to `n`, `MyAppIconImg` and `MyAppIconPos`. I'm only renaming locals. I'm not restructuring, and I'm keeping the per-iteration copy so each button still calls `PreSelect` with its own stage index. All names are local, so nothing else has to change. To check it, each stage button should still select its matching stage. The icon should still land at the StageSelectPos anchor when the canvas is present, and nothing should happen when the canvas is missing.